The custom entity dialogs misbehave when the name is rejected. In both the add and rename dialogs, leaving the name empty brings up the "invalid name" warning, but the dialog does not reliably stay open for another try. The same holds when the create or rename request fails. The dialog should close with an OK result only when the entity was actually created or renamed, or when a rename leaves the name unchanged. It should stay open after a warning or error. The field label also shows the new-entity caption instead of a proper "Name" label.

In the rename dialog, the OK button carries DialogResult.OK, so clicking it sets the form's result to OK before OnOk runs. OnOk then tries to undo this by setting DialogResult to None on the empty-name path and in the catch block. That undo comes too late. The warning MessageBox runs its own modal loop while the form's result is still OK, so the dialog probably gets closed underneath the warning. The add dialog uses the same pattern: it resets to None when CreateCustomEntity returns null or throws.

Patching the timing, for example by resetting to None before showing the message, would still leave the form in an OK state by default, with every failure path having to remember to opt out. I would rather invert the logic. I will drop DialogResult from the OK button and have OnOk set DialogResult.OK only on success. For rename, that means after UpdateCustomEntityProperties executes and the entity has been refreshed. It also means the unchanged-name case, which used to close silently through the button's result and now needs an explicit assignment before returning. For add, it means only when CreateCustomEntity returns non-null. Every other path, including the empty name, a null result and an exception, just returns and leaves the dialog open. Cancel keeps its DialogResult.Cancel.

While I am here, I will change the label and the PropertyDefinition display name from newCustomEntityCaption to IDS_GENERALTEB_PROPERTY_NAME. The caption is the wrong text for a name field, and I should check that this resource exists. The add-entity test should pin down the retry flow. Accepting the add dialog with an empty box should raise the message box. After the test dismisses it, the same dialog should still be there, accept "M10" and create the entity. The accept has to be posted with BeginInvoke so the dialog is actually showing when OK is pressed.